The chart alert mapping in the pages extensions no longer fits the alert model. The client-side AlertType and AlertConditions enums now use quote-based names such as Quotes, ChartIndicatorChange, BidHigherThan and AskEqualsOrLowerThan. The converters that turn them into the chart's ChartAlertType and ChartAlertConditions still match on the old Indicator/Chart/Price kinds and the Exceeds/Crosses/Changes family. Chart alerts need to be mapped from the current types and conditions again. Alert kinds that the chart cannot show should come out as a neutral value, so that nothing is mislabelled as a price alert.

Right now the type converter switches on AlertType.Indicator, AlertType.Chart and AlertType.Price, and its default falls through to ChartAlertType.Price. The condition converter handles Exceeds, Falls, CrossesUp, CrossesDown, Crosses, IncreasesFromPctOfLow, DecreasesFromPctOfHigh and Changes. Anything else already lands in a default that returns Undefined. Elsewhere the service-to-client mapping and the triggered-alert text builder have moved to AlertType.Quotes and to bid/ask higher, lower and equals-or conditions. So the old members these switches depend on are going away or no longer mean what they did.

For types, I keep a one-to-one mapping where the chart has a counterpart. ChartIndicatorChange goes to ChartAlertType.ChartIndicatorChange and Quotes goes to ChartAlertType.Quotes. I no longer want the default to mean Price, because account, order, calendar and time alerts would then look like price alerts on the chart. They go to ChartAlertType.Other, and a comment says such alerts are not shown on a chart. For conditions, I map the eight bid/ask comparisons straight across: BidLowerThan, BidHigherThan, AskLowerThan, AskHigherThan and their four EqualsOr variants. I leave the existing default that yields Undefined as it is, so spread and other conditions still degrade quietly instead of throwing.

The chart-side enums need matching members: Quotes, ChartIndicatorChange and Other on ChartAlertType, and the bid/ask names on ChartAlertConditions. Those definitions and any chart code that branches on the old members still need a look. Tests should check that every bid/ask condition maps to the chart condition of the same name, and that Quotes and ChartIndicatorChange map through. They should also check that some other alert type gives Other, not a price type, and that a spread condition gives Undefined.